Every test class in the game's test project sets up the example's Player by hand, each with its own output writer and a fresh temp data folder. Many also carry their own copies of the Out and Run helpers. PreAdTests repeats that setup again. The shared setup should live in one place so test classes stay short and behave the same way.

PreAdTests creates a StringWriter and builds a Player in its constructor, using Path.Combine(Path.GetTempPath(), Guid.NewGuid().ToString()) as the data folder. PuzzleTests, MenuTests and LevelEditorTests each repeat the same fields and constructor line, and some of them also define Out and a Run helper that slices the output printed since the call. I'm moving that into an abstract base class, PlayerTest. It has a protected output, a data path, a player, Out and Run. A base class fits better than a static helper because the subclasses' own constructors still reset statics and set PlayerPrefs before their tests run. The base constructor runs first, so the player now exists before those resets. I need to check that none of the classes depended on that order.

In PreAdTests the change drops the System, System.IO and Example usings. The class keeps using the player field through the base. Its scene-0 test should pass unchanged. In the other classes, local Run and Out copies must go, or they would hide the inherited members.